Several helpers in this file carry needless scaffolding. One allocates a char array and then immediately replaces it with the result of ToCharArray. Another stores a write result in a local only to return it. The default-XML getters assign a StringTable lookup to a local and then return that local. Clean these up so the code reads directly, with no change in behaviour or return values.

In the file-writing routine, tp2 is created as a new char array of yazilacakVeri.Length and then overwritten on the next line by yazilacakVeri.ToCharArray(). The first allocation is thrown away at once. The encrypted-write path calls Tools.TxtDosyaYaz with the output of Crypto.Sifrele, stores the bool in d, and returns d. XML_VT_Default, Activation_Default, TCP_Only_TagList_XML and TCP_Only_VeriYaz_XML each put StringTable.GetString46x() into a defaultDeger local before returning it. None of these intermediates is read again or has side effects, so I can declare tp2 straight from ToCharArray, return the TxtDosyaYaz result directly, and have each getter return its StringTable call. I'm not touching anything else the code hints at, such as the StreamWriter and Encoding.Default setup or the loop that follows. That would be a behaviour change, and the goal here is purely mechanical.

Edge cases are limited. ToCharArray gives the same array either way, and the surrounding try/catch still wraps the encrypted write, so an exception from TxtDosyaYaz is handled as before. The same pattern shows up in the socket reply code and the XML save helpers, and I'm tidying those the same way. A test should check that each default getter returns exactly its StringTable string, and that an encrypted write returns TxtDosyaYaz's success or failure unchanged.